Importing paid WHMCS invoices breaks in two ways. When an invoice's client has no details, the import crashes partway through the invoice instead of handling it like any other document that cannot be placed. Paging is also wrong. After a run, the next starting offset jumps to the total number of matching invoices rather than moving past the ones just read. With a page size smaller than the total, later pages are silently never imported. Every paid invoice should be read page by page across runs, and a client without details should not stop the run.

In the WHMCS invoice import, the customer's billing address and telephone are filled inside an `if (clientDetails.Client != null)` block. Right after that block, the code reads `clientDetails.Client.CountryCode`, `Address1`, `Address2`, `PostCode` and `State` with no check, to set the customer's `CountryID` and the party address fields. It does the same later in the `WarehouseMapping` lookup and in the unload place address of the new transaction. The comment above the guarded block already admits this. For an invoice whose client has no details, the first unguarded read throws a NullReferenceException, so that invoice never reaches the point where it can be refused cleanly.

I want the same null tolerance everywhere `Client` is read, so I'll use null-conditional access on each of those reads. Wrapping everything in the existing `if` would also avoid the crash, but the transaction still has to be built or refused by the normal path. A missing client should show up as a missing country and empty address, not as skipped logic. With `?.`, `CountryID` becomes null, the address lines become null, and the interpolated postal codes collapse to a single space. That is harmless on a document that will be refused anyway. I'll reword the comment so it no longer describes the unchecked reads.

A null country has to survive further along too. The transaction setup picks the serial through `TransSerialMapping` by `customer.CountryID`, which would throw on a null customer. It needs `customer?.CountryID`. In the same place, `WorkstationStamp.SessionID` and `UserPermissions` are set before `BSOIT.Transaction` is checked for null. A failed init therefore throws instead of returning null, so those two assignments belong after the check. I also need to confirm that `GetExtraDataPlaceHolderValues` accepts a null value for the warehouse lookup, because `Address1` can now be null there. I'll give that a look before relying on it.

The second problem is the sync offset. At the end of the run, `LimitStart` is set to `Convert.ToInt32(invoices.TotalResults)`. If `LimitNumber` is smaller than the total, the first run reads one page and the next run starts at the total, so everything past the first page is skipped. The fix is to advance by what was actually read: `LimitStart += invoices.Invoices.Invoice.Count`. Counting how many were processed successfully would be wrong, because refused invoices would then be fetched again on every run. Counting what came back from the API keeps the offset aligned with what the store returned. I should check whether `Invoices.Invoice` can be null when a page comes back empty, since `Count` would then throw. The settings list is still saved afterwards, so the new offset persists.

One edge case is filtering. If the API applies the paid-status filter server-side, the offset applies within that filtered set, and advancing by the page length is correct. If invoices change status between runs, the offset can drift. That already happens with any offset paging and is not something to solve here.

For the test, I'll extend the existing WHMCS import test. It will set `LimitNumber` to 2 so the paid invoices span more than one page, and add a paid invoice whose client has no details. The test should show that both paid invoices with a client become sales documents with that client, even though they are read two at a time, and that the unpaid one is never read. It should also show that the detail-less invoice is read and refused for having no country, rather than crashing the run or being skipped by the offset.